The history time filter window does not come up ready to use. It needs to offer only the record's time columns (local time, UTC time and receive time), with the current time field already chosen. It should also list the filter choices: Today, Yesterday, This Month, a time range, and a number of previous days. It should start on Today, with today's date and the full day as the range, and its Save and Cancel buttons should work. The HistoryDB references in this view model also need to compile. Without this, users cannot narrow history by time without setting everything up by hand.

The view model implements ITimeDateFilter and raises Exit. Nothing in it yet builds the list of time fields, the filter type options or the starting values, so whoever opens the window gets nothing to choose from. I want a constructor that takes the grid's columns and the name of the current time field. It keeps only the columns whose Id is HistoryTable.TimeLocal, TimeUtc or ReceiveTime and wraps each one in a TimeFieldViewModel with its translated name. It then picks the entry whose Id matches timeField. If that field is not among the time columns, FirstOrDefault leaves TimeField null, and the view should probably cope with that.

HistoryDB is a type, not a namespace, so a using directive for Matrix.Common.Db.HistoryDB does not bring HistoryTable into scope. A static using does. Another view model refers to the same member by its full name, and there I prefix it with global:: so the name resolves from the root namespace. The TimeDateFilterType property has the same name as the enum, so inside the class I qualify the enum values as ViewModels.TimeDateFilterType to keep them apart. The "Time Range" label has no translation id, unlike the other four labels.

The defaults are the Today option first, StartDate and StopDate set to today, StartTime at midnight and StopTime at one second before the next midnight, and PreviousDays set to 1. SaveCommand calls Save, which I still need to check. CancelCommand only raises Exit. The code that creates this window has to pass the columns and the time field, so those call sites need updating too. A test should feed in a mix of columns and check that exactly the three time columns come through. It should also check that the chosen field matches, that the defaults are as described, and that Cancel raises Exit.